Strike-out markup annotations in PDFs are not treated like the other markup annotations (highlight, underline, squiggly). Their text and titles are not extracted or reported in converter output. Strike-out annotations should be recognised and handled the same way as their sibling markup types.

The annotation dispatch checks a list of markup subtypes: /Text, /Line, /Square, /Circle, /Polygon, /PolyLine, /Highlight, /Underline and /Squiggly. The last entry in that list is written as "/Strikeout". The PDF subtype name is "/StrikeOut", with a capital O. PDF names are case-sensitive, so IsSubtype("/Strikeout") probably never matches a real strike-out annotation. Such annotations fall through this branch, and the ExtractAnnotationTitles, ExtractAnnotations and ExtractAnnotationActions handling never applies to them.

The fix is to spell the name correctly. Loosening IsSubtype to compare case-insensitively would hide the mistake and could blur distinct names. The same misspelling appears in the other converters' annotation branches, including the AnnotationData collection loop and the rect-based check that also covers /Ink and /FileAttachment, so all of them need the correction together. A test should load a PDF containing a /StrikeOut annotation and assert that its contents appear in the output when annotation extraction is enabled, just as they do for /Underline.